The git wrapper code spells a local variable "credentailsProvider" instead of "credentialsProvider". The same typo appears in the clone, push, pull and fetch paths. It does not break anything, but it reads as careless, makes searching for "credentials" miss these spots, and tends to get copied into new code. I'd like the spelling fixed everywhere it occurs in this file, with clone, push, pull and fetch behaving exactly as they do now.

Each of the four network operations follows the same pattern. It calls GetCredentials, wraps the result in a CredentialsHandler lambda that ignores its url, user and credential-type arguments and returns the cached creds, and then assigns that handler to CredentialsProvider on the options object. Clone uses CloneOptions.FetchOptions, push uses PushOptions, pull builds a FetchOptions inside PullOptions, and fetch uses FetchOptions directly. In all four the local holding the handler is named credentailsProvider, with the letters swapped. The misspelling probably spread because the block was copied from one method into the next.

The fix is a plain rename to credentialsProvider: the declaration and its single use in each method. These are locals, so nothing outside their methods can refer to them, and no callers or other files need to change. The repeated block does suggest a larger cleanup, such as one helper that builds the handler, or sharing the certificate-check setup. I am leaving that alone. Folding a behavior-neutral spelling fix into a refactor would make the change harder to review. The construction of the lambda, the CertificateCheck assignments and the surrounding error handling all stay as they are.

A rename of locals changes no behavior, so no new test is needed. What matters is that the project still compiles. That means every old reference is renamed together with its declaration, which is easy to miss in the push method, where the use sits in an object initializer a few lines below the declaration. Any existing tests that exercise clone, push, pull or fetch should pass unchanged. A final search for "credentails" across the file should come back empty.